The dropdowns and project grid on the employee project page come up empty or fail when they load, even though matching project types, clients, contacts, departments, employees, approvals and projects exist for the account. The page means "don't filter on this date" for every status-change, creation and modification date argument it passes, but the data layer reads them as real dates and adds date conditions to the query. Every lookup and project listing on this page should again ignore those date fields unless a real date is given, so users can pick values and see their projects.

Every data call on this page passes throwaway values for filters it doesn't care about. That covers GetProjectTypes, GetClients, GetClientContacts, GetClientDepartments, GetEmployees, GetApprovals and the several GetProjectDataTable calls used for the grid and its data sources. Strings go in as "", numbers as 0, and dates as DateTime.MinValue. The only arguments that carry real meaning are the IDExpr-driven status id, the account id from Session("ses_objEmployee"), the selected client for contacts and departments, and the field and join arrays and employee id from Session("ses_objEmployee") for the project table.

The data layer doesn't use DateTime.MinValue to mean "no date". In TaskTypes, the optional date parameters default to a sentinel, and a date condition is appended only when the value differs from that sentinel, for example `If dtCreationDate <> #1/1/1900#`. That sentinel is moving from #12/30/1899# to #1/1/1900#. DateTime.MinValue matches neither, so any call that passes it gets conditions like `StatusChangeDate = '<year-1 date>'`, `CreationDate = ...` and `ModificationDate = ...` added to the where clause. At best those match no rows. At worst the database rejects the literal. I expect GetProjectTypes, GetClients and the rest follow the same pattern with the same sentinel, but I still need to check each class before relying on that.

The fix is to pass the sentinel itself, #1/1/1900#, in every date slot on this page. I considered omitting the date arguments so the optional defaults apply, but these calls are long and positional with real arguments after the dates. Leaving them out would mean rewriting each call with named arguments, which is a bigger and riskier edit than swapping the literal. Changing the data layer to treat DateTime.MinValue as "unset" is also possible, but it runs against the direction the other classes are taking with #1/1/1900#, and other callers probably already pass the sentinel. Matching the callee's literal exactly keeps the convention in one place.

I have to catch every date slot, not just the obvious block of four. GetEmployees has date parameters scattered through its argument list: one right after the IDExpr value, then pairs and singles further along. GetProjectDataTable has a pair of dates before the status group as well as the usual three. If I miss one, that call stays silently broken. I'll count positions against each method's signature rather than trust the visual pattern.

There is an edge case to keep in mind. A record whose date really is 1/1/1900 can never be filtered on, because it reads as "no filter". That was already true with the old sentinel and doesn't matter for these lookups. Also, I'm only changing the date values. The IIf on ViewState("IDExpr") and the hard-coded status id stay as they are, so the active-only versus all-statuses behaviour while editing should not change. Other pages that call these methods with DateTime.MinValue would have the same problem and deserve a search.

For testing, I want a check that builds the where clause for one of these methods with #1/1/1900# in every date slot and confirms no StatusChangeDate, CreationDate or ModificationDate condition appears. A second check should confirm that passing a real date still adds the condition. At the page level, loading it for an account with existing data should fill each dropdown and the project grid, and picking a client should fill contacts and departments.